Every script in the process writes its mod-menu block into one shared slot. If one script opens its own menu and blocks the mod menu, and another script then unblocks, the second call clears the first script's block. The mod menu can then open on top of the first script's menu. Each script should own its block. The mod menu should stay shut while any registered script still holds one.

Right now BlockScriptCommunicatorModMenu and UnblockScriptCommunicatorModMenu both write to a single AppDomain slot, ScriptCommunicator.Blocked. That is one flag for the whole process. The last script to write it wins, and one script's unblock undoes another's block. Keeping that single key would mean turning it into a counter or a set of names, and a counter goes wrong if a script unblocks without having blocked. A cleaner fit is the per-name Hashtable that Init already stores, which holds Title, Description and Triggered. I'll give it a "Blocked" entry, set to false in Init, and have both methods flip only that entry through a small private helper. If Init never ran, the Hashtable lookup returns null and the helper does nothing. The mod menu then has to treat itself as blocked when any registered name has Blocked true. The doc comment changes to describe that rule, and the BlockedKey constant goes away.

Because the old key disappears, every reader of it has to switch to the per-name state. That includes the tests that check it, though the test helper that mimics the mod menu never read it. It should refuse to trigger while any registered mod is blocked and report whether it opened. Anything else that reads the old key still needs a look. The test should register two mods, block one and unblock the other, and check that the mod menu still refuses. Once the first mod unblocks, the mod menu should open again.